The countdown to the next barn in the find-new-barn popup uses generic local names like `dateTime` and `timeSpan`. These names say nothing about what the values mean. The code should read as "when the next barn is due" and "how long is left", so it is easier to follow. The popup's behaviour must stay exactly the same. This fits a wider readability cleanup across the UI code.

In the update tick, the popup adds `GameLogic.GameLogicManager.NewBarnTime` hours to `SaveData.LastBarnBuy` and stores the result in `dateTime`. It subtracts `DateTime.Now` to get `timeSpan`. If `TotalSeconds` is positive, it writes hours, minutes and seconds, each padded with "00", into `nextBarnLabel`; otherwise it takes the else branch. The logic works, but the names only repeat the types, so a reader has to work out which instant and which duration is meant. I'll rename them to `nextBarnTime` and `timeLeft`. Related UI files get the same treatment: index casts replace magic trophy slots, redundant casts go, and vague temporaries get meaningful names.

This is a rename only. The arithmetic, the greater-than-zero check, the format strings and the else branch all stay as they are. I keep the existing comment with the 24-hour example. The names are local to this method, so nothing else needs to change. A check should confirm the label still reads 00:50:00 when `NewBarnTime` is 24 and the last purchase was 23h 10m ago. It should also confirm the else path still runs once the time has passed.